When Prompt.Show is given an image file path, the image loaded from that file is never released. Each time the dialog reopens, another copy is loaded and kept. The file can stay locked after the prompt closes. The loaded images should be released once they are no longer needed.

The file-path overload of Show loops until ShowDialog returns OK. On every pass it builds a new frmPrompt and calls Image.FromFile on ImageFileName. Nothing ever disposes those images. Because FromFile keeps its file open until the image is disposed, the file probably stays locked. Each reopen also adds another undisposed image. The Bitmap overload is different: the caller owns the image there, so it must not be touched.

I'll start f as null and, at the top of each pass, dispose the image from the previous form before building a new one. Once the loop ends, I'll dispose the last image too. One consequence matters here: after Show returns, picMessage.Image is a disposed object, so callers and tests must not read it afterwards. The existing test keeps the Image reference and checks Size after the call, so it has to capture the Size inside the dialog handler instead. The Bitmap check, which uses Assert.Same, stays as it is.